Player indices, win/lose results, ball-type limits and layer names are written as bare numbers and strings across the game code, such as currentPlayer = 0. Nothing explains what the values mean, and they drift out of sync. They should read as named shared values, with gameplay behavior unchanged.

In this game-over screen, both the challenge-restart path and the panel-reset path set Game.Instance.currentPlayer to a bare 0. Elsewhere, player 2 means the multiplayer opponent, and BallManager indexes _playerBall by currentPlayer. So 0 is the first player's slot, but nothing at the call site says so. The same literal appears in the challenge popup, the choice popup, the main scene and the button manager. Related magic values include the ball product count of 14, isWin as ±1, and the layer names "Ball" and "Fireball". I am replacing the currentPlayer assignments here with Def.PLAYER_1, which must equal 0 so the index into _playerBall stays the same.

I am leaving the setPlayer(0) calls as they are. They take a ball-manager argument whose meaning I haven't confirmed matches the player constant, so that is worth a later look. The redundant double setPlayer(0) in the reset path also stays. A test should confirm that Def.PLAYER_1 is 0 and that a challenge restart still begins with the first player.